The code generator gives wrong or broken output in several everyday cases. Pressing connect twice lists every database twice. A database with no tables fails when it is opened. If the database list selection changes after a database is opened, the solution, project and config are named from the wrong database. A table with a UNIQUE column can get that column as its id instead of the primary key. bigint and decimal columns map to types too small to hold them. Column types the generator does not recognise leave members with no type. The generator should handle all of these correctly.

Right now the connect handler runs SHOW DATABASES and appends every name to listBox1 without clearing it, so each reconnect duplicates the list. The table listing uses ExecSqlReader with a do/while loop. That pattern only works if the helper has already moved to the first row and that row exists. For a database with no tables, the body reads columns from a reader that has no current row and fails. I want to clear the list before filling it. For the table listing I want a reader that has not been advanced, read with a plain while(Read()) loop, so zero rows simply means an empty view. I mean to use justExecSqlReader on MySqldb for this, but I still need to check that it really returns the reader without calling Read, or the first table would be skipped.

Generation reads listBox1.Items[listBox1.SelectedIndex] in many places: the connection for SHOW COLUMNS, the .sln and .csproj names, the @@project@@ replacements and @@datasource@@. The tables in listView1 belong to whichever database was clicked, but the list selection can move afterwards, and after a reconnect clears the list the index may not even be valid. So I will record the database name in a field, clickeddb, at the moment a database is clicked, and use it everywhere generation needs the database. That ties the output to the tables actually shown. Re-reading the selection and checking it against listView1 would be more fragile.

Id detection is the next bug. The loop sets tmpid to any column whose Key is not empty, so the last keyed column wins. For a table like person, with id as PRIMARY KEY and name as UNIQUE, name ends up as the id. The rule I want is: take the first column as the fallback, let any keyed column replace a fallback that had no key, and let a PRI column replace anything that is not already PRI. I will track the chosen column's key in a second variable, tmpidkey. idtype is set from the field whose name equals tmpid, so it follows the same choice. Two edge cases need care. With no keys at all the first column stays the id. With two PRI columns, as in a composite key, the first one is kept.

For types, bigint currently maps to int and decimal to short, both of which overflow or truncate real values. I will change them to long and decimal. The same change is needed in all three places that switch on the type: the field declaration, the property type, and the long.Parse/decimal.Parse calls in the reader-loading statement. Each of those three switches also leaves the type or statement unset when the column type falls outside the known cases. I will add an else branch that falls back to string and a plain ToString assignment, matching what the default case already does.

The bit loader calls char.Parse on the column text, which throws for anything other than a single character. Switching to ToCharArray only compiles if the declared type for bit is char[]. I need to confirm that the field and property cases for bit agree with this before I rely on it.

Tests should pin down a few things. Opening a database with no tables must give an empty list and no exception. Connecting twice must not duplicate names. For the person table, whose name column is now UNIQUE, the generated class must use id as its key with an int id type. The tag table must pick code as its key. bigint and decimal columns must generate long and decimal members. And the generated solution and config must carry the clicked database's name even after the list selection changes.